In the command-line entry point, the list that holds the program arguments is a local variable literally named `var`. Because `var` is also C#'s implicit-typing keyword, lines like `var.Contains("-n")` or `(string) var[index + 1]` are hard to read and easy to misread as type inference. Anyone maintaining the option parsing has to stop and work out what is meant. The argument list should have a clear, descriptive name everywhere it is used. Option parsing, testing and training must behave exactly as they do now.

The entry point builds an `ArrayList` from `args` and stores it in a local called `var`. It reads `var.Count` to decide whether to print usage. For each of `-n`, `-e`, `-l`, `-m`, `-f`, `-t`, `-nn` and `-i`, it checks `var.Contains(flag)`, finds the position with `var.IndexOf(flag)`, and converts the element at `index + 1`. Further down, inside the `-i` branch, it checks `var.Contains("-test")` twice. The first check forces the input file to "test.in". The second reads the network file name after `-test` and builds a `BackProp` from it.

The problem is only the name. `var` is a contextual keyword, so the compiler accepts it as an identifier here. To a reader, though, `var.IndexOf("-nn")` looks like a keyword being misused. It also hides the fact that this object is the raw argument list. The name `argList` says what it holds and matches the `args` it is built from, so I rename to that.

The code suggests two other options. I could keep the name and escape it as `@var`. That silences any doubt for the compiler but leaves the confusion for humans, so it doesn't help. I could also replace the `ArrayList` with a typed list or a plain array, which would remove the `(string)` casts on the `-nn`, `-i` and `-test` reads. That changes types and lookup calls across every branch, and it is a bigger step than this readability fix needs. I keep the `ArrayList`, the casts and the `Convert` calls exactly as they are.

The rename has to be complete. The declaration and the `Count` read near the top need the new name. So do the `Contains`/`IndexOf`/indexer triples in every option branch. The two `-test` checks sit inside the `-i` branch, which is easy to miss because it is further down. That later block assigns to `index` without declaring it, so it reuses the local declared in the `-i` branch, and I leave that untouched. I also need to check that no other reference to the old name remains elsewhere in the method. If one survives, the code won't compile, because nothing else is declared under that name. The method-level comments describe behaviour rather than the variable, so they can stay as they are.

Behaviour must be identical. The order of the option checks stays the same. Each flag is still matched only at its first occurrence and still takes the following token. Mode values other than 0 or 1 still leave the mode unchanged. `-test` still overrides the `-i` file name. Nothing outside this method refers to a local, so no other file is affected.

For verification, a clean build is the main check, since any missed reference fails to compile. A test should also confirm the behaviour is unchanged. Running with no arguments should still print only the usage. A full option set such as `-n`, `-e`, `-l`, `-m 1`, `-nn` and `-i` should parse into the same learning rate, goal, epoch limit, batch mode and files as before. A run with `-test` should still read "test.in" and load the network named after `-test`.